In level 3, pushing a box straight from one key onto a neighbouring key makes the key it just left disappear: that cell turns to stone instead of showing the key again. The active wood-key count then comes out wrong. The uncovered key should come back, and uncovering a key must not leave the finish goal or portal open.

In each of BOX's four push directions, a box entering an iceKey cell sets OnIceKey and then does `temp = stoneObject`. Entering a wood key does the same after updating `GridCreator.NumOfWkeyPortAct`. That line runs every time. It overwrites whatever `temp` already held, which is what gets put into the vacated cell. When the box is leaving a key, earlier logic has set `temp` back to the key (woodKeyObject when checkWoodKey is set, or the ice key via OnIceKey). The unconditional assignment then wipes that restore, and the stone wins.

The smallest fix is to swap in stoneObject only when `temp` is still `objatpos`, meaning nothing was restored. I'd rather do that than reorder the branches, because the branches differ by direction. The same guard has to go on every ice-key and wood-key site, including the `else` next to `temp = woodKeyObject`.

Tests should cover three things. The level 3 push sequence should render `#BO........#\n#BK........#\n` and leave one active wood port. The same pushes with `objarray[3][1]` retagged as iceKey should leave `objarray[3][2]` as woodKey. Finally, re-uncovering the last key should leave hiddenFinishGoal and hiddenFinishPortal inactive.